Each time the invoice preview is refreshed, the previously rendered preview texture is left in memory, so memory grows with repeated edits. A failed load of invoice settings also replaces settings that are already present with the defaults. Both should be fixed: free the old previews, and keep existing settings when a load fails.

When the preview refreshes, the code prints the default bill to a PDF. It then renders page 0 at 144 into a new Texture2D through PdfRenderer.RenderPageToTexture and assigns that texture to invoicePreviewShow.texture. The old texture is never destroyed. Runtime-created textures are not garbage collected like ordinary objects, so every refresh probably leaks one. I'll keep a reference to the current texture before assigning the new one. After the assignment I destroy the old one, but only if it is non-null and is not the same object as the new texture. The null check covers the first render, and the identity check avoids destroying what is now on screen. One thing still needs a look: whether that RawImage might initially hold a texture assigned in the Inspector that other UI shares. Destroying an asset-backed texture could cause trouble there.

In the settings load failure branch, invoiceSettings is set to defaultInvoiceSettings without any condition. That overwrites values that were already loaded or edited whenever a later request fails. I'll fall back to the defaults only when invoiceSettings is null. Tests should check that the texture count stays flat across repeated previews, and that a failed reload keeps the existing settings.